The short-to-int channel cache keeps its buffer across rasters and only reallocates when the buffer is too small. After a wider raster, a narrower one reuses the larger buffer, but copying between the cache and the frame buffer still runs over the whole buffer. That touches values past the current raster, which can read or write beyond the intended region or reach past the end of the frame buffer content. Copies should cover only the current raster.

Right now Init reallocates buffer only when it is not large enough, so a buffer sized for an earlier, longer raster is kept for a shorter one. Both transfer methods then size their work from buffer.Length. The scaler path passes buffer.Length / pixelSize as the pixel count to Forward3 and Backward3. The manual path loops n up to buffer.Length, indexing the int array at n + fb.Offset. Once the buffer is oversized, both paths process stale tail values and index the frame buffer beyond pixelSize * rasterLength. That can corrupt neighbouring data or overrun the array.

I'll record the active length in Init as pixelSize * rasterLength and keep it in a new field beside fb. I'll use it in place of buffer.Length in all four places. The other choice the code suggests is to reallocate whenever the size differs, so buffer.Length is always exact. That gives up the reuse the class is built around and churns allocations on varying raster widths. A separate length keeps the reuse and makes the bound explicit. The summary comment on Init also needs to say that loops now run over the current raster length only.

Edge cases: the first Init, where the buffer is created at exact size, behaves as before. When the raster shrinks, length / pixelSize stays a whole pixel count because length is a multiple of pixelSize. A test should Init with a long raster, then a shorter one. It should check that both directions touch only pixelSize * rasterLength entries, with frame-buffer ints past that left unchanged. It should also check that a frame buffer sized exactly for the shorter raster does not throw.